Rules in the custom title settings file are not picked up reliably when the file uses plain LF line endings, for example after editing with a Unix-style editor or on a non-Windows platform. Rules should load whether lines end in CR+LF or LF alone.

Right now the rules text is read as UTF-8 and split on Environment.NewLine. On Windows that is "\r\n", so a file saved with bare LF never splits. The whole file becomes one entry, and the "#" comment check and the ';' check apply to that single blob. At best one garbled rule comes out. On a platform where NewLine is "\n", a CR+LF file keeps a trailing '\r' on every line, and that '\r' ends up in the last field.

I'll split explicitly on both "\r\n" and "\n", with "\r\n" listed first so a CR+LF pair is consumed as one separator and no stray '\r' is left behind. Empty entries are still dropped, and the comment and ';'-past-index-0 filtering stays the same. Bare CR-only files aren't handled, which seems acceptable. Tests should cover an LF-only file, a CR+LF file and a mixed file, each with comments and blank lines, and check that the parsed rules match with no trailing '\r'. Separately, the rename watcher probably needs to fire when a file is renamed onto the settings path, since editors often save that way.